Saving a test program breaks when the program name contains a double quote or a '<'. LoadXml throws because the name is pasted straight into the root element's attribute, so such programs cannot be saved at all. Separately, when the golden-data check aborts early, the noise and other helper objects it created are left undisposed. Names should save correctly whatever characters they contain, and the early-exit paths should not leak resources.

In saveProgram, the root element is built by joining the XML declaration, `<TestProgram name="`, the result of getProgramName() and the closing tag into one string, then passing it to LoadXml. Any quote or '<' in the name produces malformed XML, and the load throws. I could hand-escape the name before joining, but that leaves escaping rules in my own code. Instead I will load a fixed root with an empty name attribute and then set it with DocumentElement.SetAttribute, which lets the DOM do the escaping. mynode still picks up DocumentElement afterward, so the rest of the save is unchanged. A test should save a program whose name holds both a quote and '<', check that it does not throw, and confirm that the attribute reads back exactly as the original name.

In the golden routine, when ns.CheckModel() returns a positive value, myBool is set and the method returns false without disposing ns or os. When NoiseGolden fails, ns may be disposed but os is not. I will dispose both before the myBool return, and add os's disposal on the NoiseGolden-failure return, next to the existing guarded ns disposal. m_ProgramState still stays PS_StateRun on the CheckModel path, and the comment will be updated so it no longer claims the objects leak. Whether any other return in that method also skips disposal still needs a look.